When an object cannot be serialised, for example because it references itself, ToJsonFile still writes an empty file and reports success. That hides the failure from the caller. It should instead write nothing, log an error and return false, the same as other write failures.

In ToJsonFile, the JSON text comes from ToJson. Per the existing comment, ToJson returns an empty string for a null object, and a null object deliberately writes an empty file and counts as success. ToJson also returns an empty string when serialisation fails, so a self-referencing object goes down the same path. The result is an empty file and true. The cause is that the two cases are indistinguishable by the string alone. The object itself is what separates them: it is null in one case and non-null in the other. So I check for a non-null objekt with an empty json and throw a JsonSerializationException naming the type. Throwing, rather than returning false directly, probably lets the existing catch handle it. Presumably that catch already logs at Error and returns false, like the folder failure does, but I still need to confirm it. The throw comes before the file is opened, so no file appears.

The null case must stay unchanged. In the test, I use a Knoten whose Selbst points to itself, write it to a fresh directory, and assert that the call returns false and that the file does not exist.